The FlexPrinter enums carry many duplicate alias names: TopEdge/Top/BOTTOM, HAlignRight/RIGHT, Middle/MIDDLE, and PageNumber/PageNo/Special for PageNoCell/SpecialCell. This makes the public API noisy and lets callers spell the same thing many ways. Trim each enum to one canonical name per value and keep every caller compiling and printing the same.

In this facade file, the cell built with "审核意见" uses CellType.Special so the per-page sum comes from DrawSpecialCell. The empty page-number cell c30 uses CellType.PageNumber. Both are aliases defined in the CellType enum as Special = SpecialCell and PageNumber = PageNoCell. Once the enum cleanup drops those aliases, this file stops compiling. Because the aliases map to the same underlying values, switching to SpecialCell and PageNoCell keeps the printed output the same. The comments above each assignment still describe the behaviour correctly.

I could keep the aliases and mark them obsolete. But the aim is a single spelling, and every caller gets updated together. That includes the other facade files using HAlignCenter, VAlignFlag.Middle or PageNumber, the sample program, and the FlexPrinter tests. I still need to search the whole project for any remaining TopEdge, FourEdge, BOTTOM, CENTER, PageNo or Special uses. A build plus the existing footer test with a SpecialCell and a PageNoCell cell should confirm that the special-cell text and the page numbers still render.